Launching a process as another user through the package engine misbehaves. The startup information handed to the native API does not match the layout Windows expects, and choosing the network-cleartext logon type sends LogonUser a value it does not accept. Both need to work so packages can run under supplied credentials.

The STARTUPINFO struct carries no explicit layout attribute and has no dwYSize field between dwXSize and dwXCountChars. Every field after dwXSize therefore sits one int too early compared with the native structure, and cb, which has to be the marshaled size, comes out too small. The doc comment already says cb must be the marshaled size, so the fix is to make the managed layout match exactly. That means declaring it sequential with CharSet.Unicode and inserting dwYSize in its native position. Unicode is probably the right charset because the string fields, such as desktop and title, most likely go to the W entry point. I still need to check that the CreateProcess or CreateProcessAsUser import uses the matching charset.

LoginType.NetworkClearText is set to 0, and the doc comment even admits that 0 is not a LOGON32_LOGON constant. The native value for LOGON32_LOGON_NETWORK_CLEARTEXT is 8, so I set that and remove the caveat from the comment. A test should assert that Marshal.SizeOf(STARTUPINFO) equals the native size on the current platform, and that (int)LoginType.NetworkClearText equals 8.